The SENS logon controller in the agent no longer builds against the shared libraries. The agent type enum now names its members Cmd and Ui, and the left/right string helpers are plain static calls on MiscUtils rather than extension methods reached through the ManagedTask namespace. The controller needs to compile again and keep its current behaviour. It must still turn configured agent file names into process names, still add a trailing backslash to agent paths, and still pick the command-line or UI agent executable. Without this, agents are not launched or matched at session reconnect.

Today the controller uses string extension calls. It trims UiAgentFileName and CmdAgentFileName with .Left(Length - 4) to get process names. It checks vuemAgentPath and vuemAgentMsgPath with .Right(1) != "\\" before appending a backslash. In the switch on AgentServiceActions.AgentType it branches on VuemAgentType.CmdAgent and VuemAgentType.UiAgent, and any other value falls back to the UI agent. The using for Dravenor.Utilities.ManagedTask is probably there only to bring those extensions into scope. The shared code now exposes Left and Right as static members of MiscUtils. The enum members are now Cmd and Ui. So the file fails on both counts.

The smallest fix is to call MiscUtils.Left and MiscUtils.Right directly, passing the string as the first argument, and to drop the ManagedTask using. I could bring back extension wrappers locally so the call sites stay as they are. That would add a second copy of the same helpers, and the rest of the new code, such as the optimization helpers and controllers, already calls MiscUtils statically. Keeping the controller in line with that is cleaner. The enum cases I simply rename to Cmd and Ui. The default branch stays, so unknown types still get the UI agent.

Behaviour should not change, and that depends on MiscUtils.Left and Right matching the old extensions. One edge case deserves a look. If a configured file name is shorter than four characters, Length - 4 goes negative, and I should check how MiscUtils.Left handles a negative count. The comment already says the code assumes a four-character extension. Right(1) on an empty path is the other boundary: it should come back empty, so a lone backslash gets appended. I also need to confirm that nothing else in the file still needs ManagedTask before I drop the using. Other callers of the old enum names elsewhere in the project probably need the same rename.

Tests should drive ComputeAgentProcessInformations through a LogonController subclass. With agent type "VUEMC" the returned path should end in the command-line agent file. With "VUEMU", and with an empty or unknown type, it should end in the UI agent file. A published application, such as a session initial program of excel.exe, should get the command-line agent. The AgentPath set to C:\Agent with no trailing backslash is a good case for the separator fix.